Uninstall currently deletes the launcher folder, which holds the install marker, before it removes the companion files and the spare Fenvafen.exe copies. If one of those later deletions fails, the install no longer looks installed, so the player cannot simply run uninstall again to finish the cleanup. The marker should stay until everything beside it is gone.

Right now the uninstall routine first clears the inner folders. Then it sets step to "launcher", deletes Paths.Launcher with DeleteTree and adds "launcher" to result.Removed. Only after that does it walk Paths.Companions and the spare copies of InstalledExe, setting step before each one so a failure names what stopped it. The launcher folder carries the install marker. If a companion or spare exe is locked and Remove throws, the run stops with the marker already gone. A repeated run then probably no longer treats this as an install, and the leftover files stay behind.

The fix is to move the launcher deletion so it comes after the companion and spare loops but still before the running exe, which is left to SelfDelete. I keep the same step name and result entry. A failure on the launcher folder itself still reports as "launcher". I'll add a comment saying why the order matters. A test should make one companion fail to delete and check two things: the launcher folder and marker remain, and step reports that companion. A second run should then complete.